When a project name contains characters such as "&" or "<", generating the "solicitud de visado" document breaks or gives wrong output. The project and situation text goes into the XML unescaped, and the resulting RTF does not show accented characters correctly. Names like "Pazo & Cía <1>" should come out in the generated document exactly as typed, so real project names stop breaking document generation.

Right now frm_solicitud_visado concatenates txt_proyecto_valor.Text and txt_situacion_valor.Text straight into contenido_xml. An ampersand or angle bracket makes the XML malformed before the XSLT transform ever runs. contrato_pres_serv does the same with lb_clase_trabajo.Text. My fix is to pass these values through the existing clase_xml.pasar_texto_a_texto_xml helper. After the transform I call funciones.Quitar_marcas_en_RTF on the generated "_gen.rtf" file so non-ASCII characters end up as RTF escapes such as \'ed. I'd rather reuse these shared helpers than hand-escape in each form. What exactly Quitar_marcas_en_RTF does to the file still needs a look before I rely on it.

The test should pin this down end to end. In the existing documentostortafen test, I set Datos_Proyecto.nombre_proy to 'Pazo & Cía <1>' through BD_temporal after the Dous_arquitectos and Axente calls, just before opening the lb_documentacion form. Then I assert that the generated solicitud_visado contains "Proyecto: Pazo & C\'eda <1>\par". That covers escaping, accented output, and the literal "&" and "<" surviving into the RTF. Other forms that build XML the same way probably need the same treatment.